Two main-city flows still lack test coverage. The first is tapping the quick-task button when the current quest is ready to hand in. That should open the NPC dialogue with that quest's title at the top of the text. The second is the stage-enter reply. It should put the hero into the single-player stage with the stage's rule text showing and the stage running. Pressing the back-to-city button should then take the hero back to the city with the stage data gone. Both flows need tests that fail if they break.

The stage-enter reply handler currently has no reader: its parseData is an empty stub with a comment saying nothing uses it. So a -101101 reply from the server does nothing, and the hero never gets into a stage. The task window has a title and info label but no way back. The planned behaviour is for the reply to load the stage scene by name. The scene state records the city position, closes the city UI and world map, and creates fresh HKGuanQiaPlay data. The back-to-city button broadcasts the event that probably leads to reqinstanceGoCity, 101102.

Among the tests, Job10 sends the -100802 push with the arguments 1001, (byte)2, 5, false. That is probably the quest-state update that makes quest 1001 ready to hand in. The test then clicks the progress sprite and waits for NpcDialogueWindow. It asserts the dialogue label starts with the title plus a newline, not the exact full text, so the body text can change freely.

Job40 sends -101101 and waits for IsInSignleInstance. It checks the info label reads "Combo DMG less than 0/3 time(s)" and that the stage state is Procing. It then clicks backCityBtn, asserts the 101102 request went out, answers with -101102, waits for InCity, and asserts HKGuanQiaPlay.Instance.data is null. That last check confirms the leave path clears the stage data. I still need to check where it gets nulled, because the scene state's ExitScene closes the stage windows and then calls base.ExitScene. I lean on FramesUntil rather than fixed frame counts because scene loads go through the loading scene.